The phone hub code is harder to read than it needs to be, and I want it tidied with no change in behaviour. In the queue paging method, a local called count holds the number of pages while the response's count field holds the number of items, which invites mistakes. The fallback display name repeats the product title as a literal instead of using the shared one. Some calls spell out full namespaces, a delegate is cached by hand for no clear benefit, and the timer is stopped with bare -1 values. The output and responses must stay exactly the same.

Page currently works out the total queue length, then stores the number of 50-item pages in a local named count and the chosen page in one named value. At the end it builds the result with count = total and pages = count. The comment has to explain that count means the page count inside the method and the item count in the result. That naming clash is the main problem here: anyone editing the method has to keep two meanings of count in mind. I'll rename the locals to pages and page. Then the anonymous object can use pages and page as shorthand members with the same names and values, and only count = total, offset = first and queue stay explicit. The arithmetic stays as it is: at least one page, a fallback to Math.Max(0, index) / 50 when the request is missing, unparsable, negative or not below pages, and Skip(first).Take(50). The leading comment only needs its first word changed from count to pages.

The constructor falls back to the literal "AirView 悦投" when displayName is blank or whitespace. There is probably already a shared AirView.ProductTitle used elsewhere, and pointing at it keeps one source for the product name. I need to check that it holds exactly the same text. If it doesn't, the name shown to phones would change, and that is the one place where this tidy-up could quietly alter output.

The two Encoding.ASCII.GetBytes calls in the 100 Continue and Begin paths are written as System.Text.Encoding. Shortening them needs a using for System.Text in this file. The file probably has one already, but that still needs a look, and I add it if it is missing. The header strings themselves stay byte-for-byte the same.

In Accept, a Func<byte, int, bool> named zero is declared before the loop and filled in lazily with a ?? assignment, so one delegate is reused for every accepted client. The lambda only uses the instance fields local and mask, so caching it saves at most one small allocation per connection. Against the rate of incoming TCP connections, that isn't worth the odd-looking code. I'll inline the lambda straight into Where. The check stays the same: a remote address byte that differs from the local address under the mask rejects the client, as does having 16 or more open connections. Either way the socket is closed and the loop continues.

In the stop path, timer.Change(-1, -1) becomes Timeout.Infinite for both arguments. That constant is -1, so nothing changes at runtime, but the intent is clearer. It relies on System.Threading being imported. That is likely, given the timer, but I should confirm it compiles.

There is no new behaviour to test, so tests should pin down the old behaviour. For Page, a 120-item queue should report pages 3 and count 120. A request of "2" should give offset 100 and 20 items. An invalid, negative or too-large request with index 73 should fall back to page 1, offset 50. An empty queue with index -1 should give page 0, pages 1, count 0. The JSON member names must still be count, pages, page and offset. A blank display name should come out as the product title, and the subnet and connection-limit checks in Accept should still reject the same clients.